The editor game mode has some small maintenance debt. The mouse-highlight calculation converts scroll offset to tiles with a hard-coded 16, so the highlight would land on the wrong tile if the sprite size ever changed. The actor rebuild clears the list right before reassigning it, which does nothing. Initialization spells out a namespace in full where the short name is enough. I'd like these cleaned up so the code states its intent and follows the game's real tile size.

When the mouse moves, the highlighted grid position is the screen tile plus the scroll offset divided by 16, with a comment saying 16 is the tile size. The game already has SoulcasterGame.SpriteSize, and the tile size should come from that one place. If the two ever disagree, the highlight and the bounds check against CurrentFloor.GridWidth and GridHeight would refer to the wrong tile. I'll divide by SpriteSize and shorten the comment, but keep its example that a scroll of 40 adds 2 tiles. That example holds for any sprite size from 14 to 20, not only 16, which is probably the current value and is worth confirming. The division is still integer division, so partial tiles truncate the same way as before. A test could set a known scroll and mouse position and check the highlighted tile and the out-of-bounds early return.

The other two edits are pure tidying. Setting _actors to null right before assigning AllActorsInFloor's result has no effect, so I'll drop that line. In Initialize I'll refer to MainEditor by its short name. That relies on the Editor namespace already being imported or otherwise resolving, so I need to confirm the using directive is in place or the file won't compile. Neither edit should change behaviour.